The indent presenter in the property grid, like several gauge, map and grid view controls, is full of casts that do nothing: values cast to the type they already have, and nulls cast to a delegate type. They make simple lines hard to read and review. I want them gone, with no change to how any control behaves.

In PropertyGridIndentPresenter, IndentLevelProperty is registered with a default of (object)0. OnIndentLevelChange sets ItemsSource to (IEnumerable) new int[(int)e.NewValue]. Both casts are noise. A literal 0 passed as the object parameter of PropertyMetadata is boxed as an int anyway, and int[] already implements IEnumerable. The cast on e.NewValue has to stay, because NewValue is typed object. I have to keep the default an int literal: the property is typeof(int), and a boxed 0.0 or other type would fail registration. Otherwise behaviour is unchanged. The level still gives that many zero cells, and a negative level still throws from the array constructor.

The same cleanup goes through the related files. The pattern there is new PropertyMetadata((PropertyChangedCallback)null), and casts such as (LambdaExpression)null, (object)value and (DependencyObject)element. For a bare null I rely on overload resolution preferring PropertyChangedCallback over object as the more specific type. I think that is right, but I should confirm each site still compiles against the intended constructor. A test should check that IndentLevel defaults to 0 and that a level of 3 gives three items.